The CIF enums use descriptive member names, such as BankHoliday, OnlyWhenABankHolidayIsInForce, NotTravelling and FareStageStart, that hide the one-letter codes actually written to the file. The network writer's flags also don't match the record types. Naming both after the CIF codes and record types keeps the code readable against the spec and stops mismatched comparisons, such as the bank-holiday-only filter.

Right now the TXC-to-CIF converter marks holiday-only journeys with CIFBankHolidayType.OnlyWhenABankHolidayIsInForce. The deleteBankHolidayOnly filter here keeps only journeys whose header equals CIFBankHolidayType.BankHoliday. If those are two distinct members, the filter probably drops every journey the converter marked. I'm renaming the enum members to their CIF codes (B, U, F1, and QS for the line type) so that each value has one obvious name. The converter then sets B, and this helper compares against B. Every other use of the old members across the project still needs a look and an update.

The quoted-location export calls ToStringList with create* flags. I'm switching it to flags named after record types: hasATCOLine, hasQSs, hasQLs and hasQYs. The call keeps the file header and QL records and drops QS and QY. I think the old createMcaNetwork option has no direct counterpart, which needs checking in ToStringList. Tests should cover two things. First, bank-holiday-only filtering keeps journeys that the converter marked B. Second, the quoted-location file contains only the ATCO header and QL lines.